The user-type checks are inconsistent. Some compare against a member called `Kullanici`, some against `Cari`, and one against a raw number. The same standard users should be hidden from modules and filtered by report permissions everywhere, all through one consistently named user type.

In `BaseUserControlPage.ModulYetkileri`, I read the user type from the forms ticket's `UserData` and compare it to `KullaniciTuru.Kullanici.ToString()`. On a match I return a `display:none` style, and every other type gets an empty string. The user-type enum is being settled on `StandartKullanici` for plain users. Elsewhere the same concept is spelled `Kullanici`, `Cari`, or the literal `2`, so this comparison has to move to `KullaniciTuru.StandartKullanici.ToString()`. The doc comment should name the new member too.

The comparison stays string-based because the ticket stores the enum's name. That means whatever the login code writes into `UserData` must also be `StandartKullanici`, which I still need to check. Otherwise plain users would silently see every module. The related report-listing and home-page filters move to the same member. A test should log in a standard user and confirm the style is hidden, and confirm that other types get an empty string.